The data synchronization code in the Redshift, Azure Data Factory, Redash and core synchronization classes refers to the shared application state by the bare name StaticData. That name is probably becoming ambiguous, so these references should unambiguously reach the application-level StaticData and keep synchronization building and behaving as before.

Right now the Redshift synchronizer in Brivitro.App.Data.Redshift reaches the shared state through the bare name StaticData. It uses it for the lazily created ConcurrentUnitOfWorkFactory unit of work, for the cached GetObjectsByDatabaseExtended lookup keyed by databaseId, and for the databases list. The bare name is resolved by walking out through the enclosing namespaces. If another StaticData type becomes reachable from Brivitro.App.Data or one of its child namespaces, which is probably happening as part of this work, these lookups either stop compiling or bind to the wrong type. Qualifying the name as App.StaticData pins it to the application-level class.

I prefer this over a using alias because a full qualifier is explicit at each call, survives further namespace growth and needs no per-file setup. The AzureDataFactory, Redash and core synchronization files need the same edit, including the static readonly isDbVersionWithLimit field in the Redash code. Any remaining bare StaticData uses in these namespaces still need a look. Behaviour should not change, and the build is the main check. A synchronization test should confirm that the databases list and the cached database objects still come from the application unit of work.